The Back button on the permission wizard pages lands in the wrong place. From a computer's permissions it builds the groups page address with a parameter the route doesn't bind, so it isn't found. From a computer group's permissions it goes to the single-computer groups page. Back should return to the computer's groups, or to the group's computers.

In ChangeClientPermissions, Back builds Url.Action("ChangeClientGroups", new { clientId = obj.Client.Id }). The route probably binds an id segment, so clientId never becomes the path value. That is why the link doesn't resolve to the computer's groups page. ChangeClientGroupPermissions is worse. It sends Back to the same ChangeClientGroups action, passing the group's Id as clientId. So even with a working address it would open a computer's page, not the group's. The step before group permissions is EditClientGroupClients.

The fix is to pass id in both places and point the group case at EditClientGroupClients. I'm not adding a clientId parameter to the action, because id matches the other wizard steps. A test should post Back with navigation and rawResult to both actions. For the computer, it should request the returned address and expect OK. For the group with Id 2, it should expect "/Clients/EditClientGroupClients/2".